The company registration page (register) does not join up with its control declarations, so it cannot be built or served as it stands. The description editor is also loaded at runtime but not reachable through its own field. The page needs to open, look up companies and save again.

The code-behind declares `register` as a partial class in the global namespace. Its control fields (lbl_Msg, txtCompanyId, PlaceHolderCompanyInfDescription, the day and hour lists, and so on) are declared in another partial `register` that lives inside `_101_Register`. Partial halves must share a namespace, or they become two separate classes and every control reference here fails. I'll wrap this class in `namespace _101_Register` rather than take the namespace off the declarations, because the supporting types already sit under `BussinesRules._101_Register`. The page markup's Inherits attribute probably has to name `_101_Register.register`, so that still needs a look, as do the using directives for ClsUsers.

The CuteEditor is created with LoadControl and given the ID "eCompanyInfDescription". Nothing assigns the `eCompanyInfDescription` field, which is probably declared with the other controls, so code that reads it later would get null. I'll assign the loaded editor to that field right after it gets its ID. A test should check that the page renders a textarea with id eCompanyInfDescription, and that looking up the shipped company fills the form.